The builder that copies an event's contact data onto the at-bat no longer compiles, because the source contact type now comes from a different enum than the model's `HitTrajectory`. It needs to build again, and the auto hit trajectory must still be set correctly on each at-bat.

Right now, when `dbEvent.Contact` is present, the builder assigns `contact.ContactTypeAuto` straight to `AtBat.HitTrajectoryAuto` on the `AtBatEventBase` target. The source contracts are moving to the LanvaLix enums, as the `RunType` and `RunKind` aliases elsewhere show. So `ContactTypeAuto` is probably no longer a `Pelberia.Baseball.Model.Games.HitTrajectory`, and the implicit assignment fails. The exit-speed handling below it, including the rule for non-positive speeds and the banker's rounding, stays as it is.

I'll use an explicit cast to `HitTrajectory` rather than a full switch like the `RunType` to `BaseRunningType` mapping. The run types were renamed and remapped case by case. The contact type probably keeps the same members and the same numbering. That numbering still needs a check, though. A cast matches by underlying value, not by name, so a reordered or inserted member would quietly give the wrong trajectory, and any value with no counterpart would pass through as an unnamed enum value. A test should cover every source contact value, including any unknown or none member, and confirm that each one lands on the intended `HitTrajectory`.